When a groups list view is repopulated from a server response that has no group references, it keeps the references from the earlier load. The view should instead show no groups, so that it matches what the server most recently returned and stale entries don't linger.

Right now PopulateFromSchemaObject rebuilds _groupReference only when schemaObject.GroupReference is non-null. It makes a new Reference array and converts each element through SchemaConvertable.ConvertFromSchemaObject. When the array is null, the field is left untouched, and the comment above the check says this on purpose. The result is that a reload from a list with no groups still carries the old references, so the object no longer matches the server state it just received. The fix is to set _groupReference to null in the null branch, and to rewrite the comment so it describes the new behaviour.

I could assign an empty array instead of null. A fresh object that has never seen groups probably already has a null field, though, so null keeps "no groups" consistent across both paths. Callers that read the property may need a look to make sure they handle null. A test should load a list that has groups, then reload it from a list whose GroupReference is null, and check that the references are cleared.